The same "how far along the road is this spline object" calculation is written twice: once in the test helper Race and once in the console Program. The scene builder should own this measurement, so tests and tooling share one definition and cannot drift apart.

Today Race.At multiplies a SplineUser's result.percent by the road length. Program has its own private At with the same formula, calling RaceScene.Road.CalculateLength() directly. Race.Distance, Race.Walls and Race.Rivals all go through Race.At. RaceTests and RaceRuleTests call it too, to read wall, pad and rival positions. Keeping two copies means a future fix to the measurement, for example how length is computed, would have to be made in both places.

I'll put one public static At in RaceScene next to Road, since it only depends on the road spline. Then I'll delete both copies. Race.Distance, Program.Distance and Program's wall status line, along with Race.Walls and Race.Rivals, will call RaceScene.At. Every test that used Race.At, including this wall-gap rule test, switches to RaceScene.At. The formula itself stays the same, so the existing assertions on gaps and positions should hold as they are. The tests stay the real check that nothing moved.